The ledger journal mapping no longer builds against the regenerated AX field enums for the journal header and journal line. The member names it uses, such as CompanyName, LineCompany, TransDate, PaymId and the UserText fields, are gone, and the replacements have descriptive names like Credit_Posting_Company and Transaction_Date. Please bring this mapping in line with the current enums so each value is read from the field the mapping configuration actually stores it under. Company, dates, payment details, tax, dimensions and user-defined values must land in the same journal properties as before.

Right now the ledger journal mapping reads every configured value through GetValue, getDate, getAmount, GetAccountType, GetDimensionSegments and CreateDefaultDimensionTuple, keyed by members of AlvobexLJTRANS and AlvobexLJOURNAL. The keys it uses are short technical names: CompanyName, LineCompany, OffsetCompany, ExchRate, PaymentType, MappedStructure, FinancialTags, the six UserText fields, PaymId through PostingProfile, TaxGroup, the default-dimension and account keys, and on the header JournalName, DocumentNum, JournalType, ExchRateSecond and Offset. The enums have been regenerated with new, descriptive member names, so these references no longer resolve. The sibling payment and expense mappings are being moved to the same style, for example BICPAYMENTTRANS.Vendor_ID, Credit_Company and Payment_Date.

I'm mapping each old key to the member that stands for the same field, not just the closest-sounding name. The credit-line fields become the Credit_ family: Credit_Payment_ID, Credit_Method_Of_Payment, Credit_Bank_Account, Credit_Posting_Profile, Credit_Document_Date, Credit_Due_Date, Credit_SalesTax_Group and Credit_Structure. The user text fields become UserDefined1_Credit through UserDefined6_Credit. The company keys need care because there are three of them. The journal company is Credit_Posting_Company, the line company is Credit_Entity_Company and the offset company is Offset_Company. Mixing these up would quietly post to the wrong entity. The journal-level transaction type and the line payment type both become Grouping_Key, each on its own enum. The offset flag becomes Vendor_First_Offset, and the header name read in the grouping step becomes AlvobexLJOURNAL.Name, which the table-mapping code further down already uses.

Some call sites change shape as well as name. getDate and GetDimensionSegments are given an explicit (int) cast, which matches how getAmount is already called. My guess is that the old keys had a type those methods accepted directly, and the new enum doesn't. GetAccountType, GetValue and CreateDefaultDimensionTuple keep taking the enum value. The lineMappingCons lambda now casts its mapping argument to Mapping before building LedgerJournalTransMapping. That probably means the delegate's parameter type has widened, and I still need to confirm the cast always holds for the mappings that reach this class. I'm keeping the existing fallbacks (groupingDesc, trans.Invoice, transCompany, "Ledger") and the four-character truncation exactly as they are.

The ranges are the delicate part. Employee_Credit_Dimension_1 + 5, Company_Credit_Dimension_1 + 5 and Credit_Default_Dimension_1 + 5 assume each dimension block is contiguous in the new enum and starts at the _1 member. If the regeneration reordered or left gaps in those members, segment lookups would pick up unrelated fields without any error. I need to check the numeric values in the generated enums, and also that the stored field mappings use the same numbers as the new members. A rename that also renumbers would compile cleanly but read the wrong data.

Other consumers of these enums need the same treatment. The payment mapping and the expense ledger mapping are being updated alongside this one, and a shared table of source field numbers is being added for the payment and purchasing-invoice destinations. Anything else that still uses the old AlvobexLJTRANS or AlvobexLJOURNAL names will fail to build, which is helpful because the compiler will point to each remaining site.

A test should fix, for a journal line with every credit-side field configured, that each journal property ends up with the value configured for its field. That means credit company versus line company versus offset company, document date and due date, payment fields, tax groups, the six user-defined values, and the default and account dimension segments in order. It should also confirm that the offset swap still happens for "true" in any letter case, that a blank line company falls back to the company name, and that a null tax group leaves the existing value while an empty one overwrites it.